The UV spectrum screen no longer builds against the updated graph and molecule code. The graph refresh call now takes three arguments, not four. The molecule returned by the database lookup no longer exposes its display mode, update and geometry directly. Importing a JDX spectrum and picking a molecule should work as before, matching the IR and NMR screens.

Right now, after a JDX import, the UV code calls `SpectreUV.Simuler()` and then refreshes the graph with `Graphe2DVM.MiseAJour(Simulation.Resultats, null, true, false)`. When a molecule is picked, it sets `SimulationMol.Mode`, calls `MiseAJour()`, centres `Geometrie` and renders it into `MolVM`. The IR, NMR and other graph view models are being moved to the three-argument `MiseAJour`, so I drop the trailing `false` here as well. `SimulationMol` probably now has a more general declared type that still carries `Dossier` but not the `Mol` members. I still need to confirm that.

I could change the declared type of `SimulationMol`. Instead I cast to `Mol` at each use, because the IR and NMR screens do the same and `Dossier` still works without a cast. The existing null check stays in place. If `MolByName` can ever return something that is not a `Mol`, the cast will throw, so that needs a look. A test should check two things: selecting a molecule still centres and renders it and copies its folder into `SpectreUV.Dossier`, and a JDX import still refreshes the graph.